Several test classes count pattern matches in captured player output in their own ways: one keeps a private literal-substring counter, another calls the regex library directly inline. The tests should count matches one consistent way through shared test support, so assertions read alike and the logic lives in one place.

This file asserts that the menu screens list twelve level buttons by calling Regex.Matches on a raw pattern like \[UI_level\d+\] and taking .Count, in two places. The neighbouring test class has its own private Count that wraps its argument in Regex.Escape, so it only counts literal text. I am moving to a single Count on PlayerRun that takes a regex pattern as given. The pattern form is the more general choice, because the level-button check needs \d+ and could not be written with the literal-only helper. In the other class, callers that want literal text such as Red or "[UI_gfx_active_on]" now wrap it in Regex.Escape themselves, since brackets would otherwise be read as a character class.

Here I only swap each inline Regex.Matches call for Count with the same pattern, so the expected count of 12 stays. I still need to check that PlayerRun's members are reachable in this file, probably through a using static like the one the other class gains. If so, the Regex import may become unused if nothing else in the file needs it. The existing assertions stay as they are; they should still pass with unchanged counts.